In the cumulo form, the importi grid and the entry fields fall out of step under Mono. Committing a new row makes the grid show an extra blank row. Deleting a row leaves the grid's current row different from the row shown in the entry fields. Clearing everything with Azzera still leaves the last values in the fields. Users end up editing or reading the wrong year. The grid should show only the real rows, after a delete the fields should show the row the grid marks as current, and the fields should be empty when no rows are left.

Today the BindingSource BdsImporti is built over "_tabellaImportiCumulo", filtered on CodiceDipende, and assigned to GrdImporti. There is an event handler stub, EldazaBdsImporti_CurrentItemChanged, whose Try block is empty. Nothing reacts to list changes, so whatever Mono's grid and binding manager do after an add or a removal is what the user sees. Mono seems to handle three cases badly. When a new row is committed, the grid keeps a second, blank row. After a removal, the position moves past the row that takes the deleted one's place, while the grid stays on that row. When the list becomes empty, the bound controls keep their last text.

I'll replace the stub with a handler on BdsImporti.ListChanged and hook it up with AddHandler right after the BindingSource is created and filtered. For ItemAdded, I rebind only when the item at e.NewIndex is no longer IsNew. The mid-edit add of a new row must not trigger a reset, because ResetBindings(False) would interfere with the row being typed. For ItemDeleted, I set Position back to e.NewIndex, the index where the grid stays. For an empty list, I set DbcTipoContribuzione.SelectedIndex to -1, clear the text of the year, weeks, emolument, currency, contribution type and rate controls, and uncheck CkUsa18Perc.

I could also patch CurrentItemChanged or fix things up after each button handler. Handling ListChanged covers every path that adds or removes rows, including Elimina and Azzera, from one place. The existing Try/MostraErrore wrapper stays, so a failure surfaces the same way as before. One edge case is a delete of the last row when rows remain: setting Position to e.NewIndex should be clamped by the BindingSource, but that still needs a look.

The save-and-reopen test should grow to cover this. It should add three years with mixed contribution types and a currency, save, calculate without messages, and check the row count and the diritto/utili week totals. After reopening, it should compare the stored tipo values and the recalculated total. After an Elimina it should check that MtxtAnno matches the grid's current row, and after Azzera that MtxtAnno is empty.